Uploading a configuration to a station whose password differs from the system's stored one does not work. The program should ask for credentials, retry with the ones the user enters, and complete the upload, so that stations with their own passwords can still be configured.

Today the WebException handler in the socket code sets m_receiveString to "ERROR-TRYCATCH" for every failed post. A refusal by the device, such as a 401, looks the same as a failure with no answer at all. Callers that check the response text before retrying with other credentials probably never see a refusal, so they don't prompt. The fix is to leave the text empty when e.Status is WebExceptionStatus.ProtocolError and keep the marker for real failures. A failed post still never leaves an earlier body in place. I'd rather do this than add a separate flag, because the callers already test that text. Whether every caller treats empty text as "ask and retry" still needs a look.

A test should start a station that expects the password "other" and answer the login prompt with TestSystem.Name and "other". It should then check that only 127.0.0.1 was asked for, that the last request was POST /file_upload.cgi with status 200, and that the uploaded config.txt matches GetConfigFileData for the system.